The user-selection helper class mixes two concerns in one file. It builds node trees from the organization and group proxies, and it also opens the single- and multi-user selection dialogs, including the meeting variants. Because of that, the tree-building code pulls in view namespaces and the dialog window types. This makes the file harder to read and ties plain data logic to the UI. The dialog-showing entry points should live apart from the tree logic, and every existing caller should keep working without edits: same class name, same method names, same behaviour.

Right now UserSelectExtension holds GetNodeTree and the other tree-walking helpers. It also holds the dialog entry points: SelectUsers_Meeting, both SelectUsers overloads, SelectUser_Meeting, and both SelectUser overloads. The multi-select path builds a UserMultiSelectModel or its meeting subclass, calls Init with the preselected users, then shows MultiUserSelectView through CommonWindowBase.ShowDialogOnOwner. That call blocks. It returns false with a null value when GetIsConfirm is false, and otherwise returns true with GetSelectValues. The single-select path does the same with UserSelectView and GetSelectValue. These methods are the only reason the file imports WelriLix.Views, WelriLix.Views.UserSelectNew and the MeetingUserSelect namespace.

I plan to make the class partial and move those six methods, word for word, into a second part of UserSelectExtension. That part carries the view-related usings, and the tree file drops them. A partial class keeps the type name, namespace and static method signatures exactly as they are, so callers need no changes. A brand-new dialog helper class would be a cleaner split, but it would force edits at every call site, so I rule it out. I also leave the behaviour alone, comments included: on cancel the value is null, and callers must check Key first. Moving the code is not the time to change that contract. I am splitting MainWindowMediator into partial files in the same pass, with its usings trimmed to match.

Both parts have to declare the class partial, and I give both the same modifiers, public static partial. I also need to confirm that the tree file still compiles without the removed usings. In particular, nothing left in it should reference the views or the meeting models. There is no new logic to test. The build succeeding, plus a smoke check that the single, multi and meeting selection dialogs still return confirmed selections and false on cancel, would pin it down.